The test for report 11.19, the list of payments, checks only that a client's payment shows up in the report. It does not check the two filter options on the form. «Платежи без УК» should list only payments that have no UK, and «Платежи по УК» should list only payments under one. If either filter regressed, for example by showing everything or dropping the wrong rows, nothing would catch it. The test should cover both filters with one payment of each kind. It should also still confirm that the default run shows all payments and offers no sort.

Right now ListOfPayments_ShowsThePayments saves one client, inserts a single payment through OPLATA_INSERT with no @PS_ID, and runs FrmOTCHET_OPLATA's btnPrint_Click. It asserts that BtnSort is hidden and that "REF-9911" appears in the text. With only one payment, and that one outside any UK, the test cannot tell a working filter from one that ignores the selection. It also never sets the radio buttons RadioBtnNoPS or RadiobtnPS, so those code paths run untested.

I need data that splits cleanly. First I create a UK for the same client through UK_INSERT, giving it a bank name, a date and a passport number. Then I add a second payment, NPP 2 with reference "REF-9912", and pass the new UK id as @PS_ID. The existing payment stays outside any UK. Each payment has a distinct reference, so a plain Contains / DoesNotContain check on the report text is enough to tell them apart. I use a fresh form for each run rather than reusing one instance. That way a leftover radio state or a cached query from an earlier run cannot leak into the next. It also mirrors how the existing Run helper is used, with its setup lambda applied before the click.

The test then pins down three things. The default run shows both references, and BtnSort stays hidden there. The "no UK" run shows REF-9911 and not REF-9912. The "by UK" run shows the reverse. The UK_INSERT parameter names and the radio button names (including the uneven casing of RadiobtnPS) are taken as they are. Whether the default mode really means "all" I still need to check against the form. The expectation that both references appear there is what the test asserts.